The test that checks a reboot is reported as needed while the Windows Update "RebootRequired" registry key exists runs in parallel with the other model tests. Under Mono it writes to a registry that other tests read at the same time, so the test run is unreliable. This test needs to run isolated from everything else so the suite passes consistently on Mono.

Right now RebootIsNeededWhileWindowsUpdatesRebootRequiredKeyIsThere sits in the same test class as the other model tests. It creates the RebootRequired subkey under Registry.LocalMachine, asserts Installation.NeedsReboot is true, deletes the subkey tree, and asserts it is false. xUnit runs test classes in parallel by default, and Mono's registry is not safe when it is written while other tests read it. Other tests that build ModelServices probably touch the registry indirectly, so they can collide with this write. The other tests in the class don't write the registry, so making the whole class serial would cost more than needed.

I'll move just this one test into its own class, ModelRebootTests, and put it in a collection named "Alone", with a comment explaining why. I still need to check that an "Alone" collection definition exists with parallelization disabled. Otherwise the name only groups the test and does not stop it running alongside other collections. If the definition is missing I'll need to add it. The test body stays the same. It still has to leave the key deleted at the end. If the first assertion fails, the key is left behind. That risk is not new, but isolation means the leftover key won't break tests running at the same moment.